The diamond-shaped control in the promote form leaks a GDI+ graphics path each time it draws its shape. Repaints happen often, so these native handles pile up until the finalizer runs. The drawing code should release the path as soon as painting finishes, and the fill and border should still look the same.

The painting routine builds a Point array of nine vertices and creates a GraphicsPath. It adds the polygon to the path, fills the path with a white SolidBrush, then strokes it with a Pen in GetCurrentBorderColor() at width 1.5f. The brush and pen are each wrapped in using blocks, but the GraphicsPath is not. Its native handle therefore waits for finalization, and a control that repaints on hover or resize makes many of these paths.

I'll put the path in its own using block and move the AddPolygon call, the fill and the stroke inside it, so the path stays alive for both draw calls. Calling Dispose at the end of the method would also work, but it would be skipped if FillPath or DrawPath threw. The brush and pen stay nested the way they are. Nothing else needs to change. This is hard to unit test. The real check is that the rendered output is the same, and that GDI object counts stay flat across repeated repaints.